The directory's network screen cannot be opened with an ordinary company-name search. When a caller asks for the network model with a search by company name, the service fails instead of answering. The wire search options and the internal ones are mapped by name, and several members that both sides define are not mapped, including CompanyName, Country, Category, FiscalId and DUNS. The directory's search count also needs to be trusted to agree with the search it counts. Both should work end to end over the Community services, and a test should guard them.

Today the Transform methods between Contracts.Directory.DirectorySearchOptionsDataContract and DirectorySearchOptionsEnum map only a few members: ContainsSearch, NameSearch and some others. Any value they do not list throws NotSupportedException. CompanyName, Country, Category, FiscalId and DUNS exist on both sides but are not listed, so a request with By = CompanyName dies in the mapping before any query runs. The network-profile options (Buyer, Supplier, Other) and the order options (FENLALIOTrust, CompanyName, Region, Ranking, Recommendations, Habitual) have the same gap. The network screen probably passes some of those too, through defaults or internally, so I want them mapped in both directions, for the nullable overloads as well.

I keep mapping by name and do not cast the numeric value. The header comment says the two enums may use different numbers, so a cast could quietly pick the wrong member. I add the missing cases to each switch and leave the throw for values that really have no partner. I also change the comments, which still speak of "five" named members, to say that every member both enums name is accepted.

The fix needs a test that goes over the wire. I add one to the existing suite and seed three companies with REPLACE INTO so a leftover row does not break a rerun. Two are active in PT with main category H71BC1: H71B1 is a buyer and H71B2 a supplier. The third, H71B3, is inactive, in ES, with category H71BC2. One CompanyNetworkLink goes from H71B3 to H71B1. All three carry the token "H71Bnet" in CommercialName, so one quick search finds exactly these rows. Cleanup runs in a finally block, so a failed assertion does not leave data behind.

The count query should pin down two filters. With FilterByActivationState set, the inactive company drops out and the count is 2. With CountryCodes set to ES and no activation filter, only H71B3 counts, so the answer is 1. That checks the count honours the same filters as the search and does not just return a total.

For InitNetworkModel there is probably no generated client, so I open a ChannelFactory on ICompanyProfilesService. I ask as H71B1 with Find = "H71Bnet" and By = CompanyName. The assertions fix each part of the model. ResultsCount is 2, and the results come back in the order H71B1 then H71B2. AskForARecommendationList holds only H71B3, which shows the link is found even though H71B1 is its target, not its source. CompaniesMayInterestYouList holds only H71B2, the other company in H71B1's main category, with the caller itself left out. The country filter reads "PT:2 ES:1". That includes the inactive ES company even though the results leave it out, and I assert it as the service answers it today.

Edge cases I keep in mind: the string joins make the test depend on order, and Single() fails loudly if more rows leak in. The ids in the 71201 range and the H71B prefix should not clash with other fixtures, but that still needs a look across the suite.